The clamping helpers in Util are named backwards. Util.Min(x, a) returns x but never lets it drop below a, so it sets a floor. Util.Max(x, a) returns x but never lets it rise above a, so it sets a ceiling. Anyone who reads a call like Util.Max(t + ..., 1) expects the larger of the two values and misreads what the coroutine does. The helpers should have names that say "at least" and "at most". Every caller across the project, including the start menu's easing loops, should use the new names, and the behaviour must stay exactly the same.

In StartMenu, each easing coroutine steps a parameter, CurrentAngle or t. It does this with something like Util.Max(t + Time.deltaTime * speed, 1) and loops while the value is below 1. Util.Max is documented as "Returns x, never above a". So here it clamps the value to 1, which ends the loop cleanly at the endpoint of the Lerp. The code is correct. The name is what misleads: Max normally means the larger of two values, and that would pin t at 1 or more on the first frame. Util.Min has the mirror problem, since it keeps a floor.

The cause is only naming. I rename Min to AtLeast and Max to AtMost, so each call site reads as what it guarantees: the value is at most 1, or the volume is at least 0. Another option is to swap the implementations to match the names and then swap every caller. That changes behaviour in a single step and is easy to get half wrong. A third option is to replace the helpers with Mathf.Min and Mathf.Max. That would force every caller to flip which function it uses, so a ceiling becomes Mathf.Min. That is exactly the kind of mental inversion that produced the confusion in the first place. A plain rename keeps the bodies untouched, so the semantics cannot drift.

Every call in StartMenu uses the helper as a ceiling at 1. That covers the camera sweep between AngleMinQ and AngleMaxQ, the slide between the start and options buttons, and the four wiggle phases on T.localPosition. So each of them becomes AtMost with the same arguments. The loop conditions are still while t < 1, and the clamp still makes the last frame land exactly on 1. Termination and the final positions do not change. One edge case matters: deltaTime can be large on a hitch frame, and the clamp still stops overshoot there, just as it does now.

Because these are static methods, every caller breaks at compile time until it is updated. That means Wiggler, ColorShifter, WinMenu, CandleLight, NGUIParent, MusicChanger, Game and Doctor, plus any other file that calls them. Each one has to be mapped carefully: Min calls become AtLeast and Max calls become AtMost, and never crossed. A comment in MusicChanger names Util.Min in its text, so it needs the new name too. The compiler will flag any call I miss, but it cannot catch a crossed mapping. So I will check each fade and burn-down site against its loop condition: decreasing values get a floor, increasing values get a ceiling.

The existing Util test should be renamed and should assert the same four cases under the new names. AtLeast(-0.5, 0) should give 0 and AtLeast(0.5, 0) should give 0.5. AtMost(1.5, 1) should give 1 and AtMost(0.5, 1) should give 0.5. These pin both directions, so a later swap of the bodies would fail the test right away.